Some local variable and parameter names in the match-detection code and the grid column lookup are unclear or misleading. Names like downyMatch, downyhawkMatch, aMatch, thg, and the parameter p say nothing about what they hold. In one place the name even points the wrong way, since downyMatch actually holds the match toward the up-most tile. The aim is to rename these so each name states its meaning, with no change to behaviour. That makes the matching logic easier to read and review, and lowers the chance of direction mix-ups in later changes.

In MatchHelper, the vertical partial-match handling builds two candidate matches around the current tile. One runs from myDownMost to mine. The other runs from mine to myUpMost, and it is stored in downyMatch. That name suggests the downward direction, which is the opposite of what it holds. The mirrored block builds a match from mine to myDownMost and calls it downyhawkMatch, a name whose meaning is unclear. I'll name these after the endpoint they reach, upMostMatch and downMostMatch. That fits the existing myUpMost and myDownMost variables better than generic names like firstMatch and secondMatch would. Each block keeps its null checks and its partialMatches.Add calls exactly as they are.

Further down, the result of GetTentativeMatches is held in aMatch. That name is singular, yet it is iterated as a collection, so tentativeMatches reads correctly. In UpdateListOrder-style loops over containedItems, thg is the element being reindexed. Its CurrentX or CurrentY is set to the loop index depending on LineScrollDirection, so tile describes it. In GridColumn, GetItemAtRow takes a parameter p that is compared against CurrentY. Renaming it to row also lets the summary comment drop the reference to "row p".

Because these are all locals or a parameter, the renames are contained within their methods. GetItemAtRow is internal, and its parameter name could matter to any call site using named arguments. I still need to check callers for that, though a named use of p seems unlikely. There is no logic change, so no new test is needed. The existing match-detection tests, or a quick play-through of vertical and horizontal matches, should show identical behaviour. The build has to compile cleanly to confirm nothing still references the old names.